On the Twin Flank level-45 menu, the Octo Tank and Triple Twin buttons grant the wrong tank. Octo Tank turns on the Fighter flag and Triple Twin turns on Booster. Each button should set its own class flag, so the tank's guns fire as the chosen class.

In ChoiceTwinFlank1, ButtonOctoTank sets MainTank.Fighter and then calls UpgradeGun(25). ButtonTripleTwin sets MainTank.Booster and calls UpgradeGun(26). The comments above them even record the mismatch: the flag is Fighter while the upgrade id is 25. So the gun id and the class flag disagree. The fire logic probably keys off the flag, which means a player who picks Octo Tank may get Fighter firing instead. The code looks copied from another branch's menu and never adapted.

The fix is to set OctoTank and TripleTwin on MainTank, and I need to confirm those fields exist there. I still need to check whether MainTankFire reads OctoTank under its FlankGuard and TwinFlank branches. The upgrade ids 25 and 26 and the UIControl bookkeeping stay the same. A test should pick each button and assert that only the matching flag is true.